Files in the MMBLL layer, including the ProductCost file, carry using directives for namespaces they no longer use. The clutter hides real dependencies on framework libraries and makes later refactoring harder. Each file should import only what it actually uses, with no change in behaviour.

The ProductCost file still imports Evrenia.FrameworkDAL.CustomCode.GenericClass.Log, Evrenia.FrameworkDAL.DTO.Message, Evrenia.FrameworkDAL.DTO.StoredProcedureParamter and Evrenia.FrameworkDAL.CustomCode.GenericClass.MasterHelper. Nothing in its body appears to reference types from these namespaces. The same kind of leftover imports shows up across sibling files in Stock, MMHead, MRPPartyType and others. The cleanest fix is to delete the unused directives and leave code and the remaining imports such as Connection, Enum, CommonFunction, ADMN.GenericClass and ValueInjecter alone. A broader project reference cleanup is a separate step.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing the directive would then break the build or silently bind to a different overload. Before removing each one I still need to check the file's method calls, not just the type names. The real test is a clean build of the solution with no new errors or warnings about ambiguous references. No runtime behaviour should change.